On machines whose regional settings use a comma as the decimal separator, such as German, the armory reads the weapon config wrongly. Decimal values like bullet spread, recoil, fire rate, player speed multiplier, aim FOV and head/torso/limb damage are written with a dot in the config. They come out wrong or fail to parse. For example, the Shotgun's speed multiplier of 0.95 does not come back as 0.95. Weapon stats should load exactly as written in the config, whatever the player's locale is. Otherwise the game balance and the displayed stats differ from country to country.

In the armory config loader, each line is split into a key in sd[0] and a value in sd[1]. The decimal stats (BS, R, FR, PSM, FOV, DH, DT, DL) go through float.Parse(sd[1]) with no format provider, so they use the current thread culture. Under de-DE the dot is a group separator rather than a decimal point. "0.95" then probably parses as 95 or throws, depending on the digits. That is the whole bug: the config format is fixed with a dot, but parsing follows the user's locale.

The fix I want is to pass CultureInfo.InvariantCulture to each of those float.Parse calls. That ties parsing to the file's format and not to the machine. Another option is to set CultureInfo.CurrentCulture globally at startup. That would also change how the UI formats numbers and dates, and it hides the dependency, so I prefer being explicit at the parse sites. I'll write the full System.Globalization name inline so the file needs no new using. The integer fields (XP, ID, A, RA) use int.Parse. Plain digit strings are not affected by the decimal separator in practice, so I'll leave them alone. The ITR boolean is a string Contains check and is not culture-sensitive. If the config is written somewhere, that writer should probably also use the invariant culture. Otherwise saving under de-DE would write commas that the fixed reader then misreads. That still needs a look.

For the test, the armory test should switch CurrentCulture to de-DE around menu startup and restore it in a finally block so other tests are not affected. It should then assert that the Shotgun's playerSpeedMultiplier equals 0.95f. That pins down that a comma-decimal locale still reads the config's dotted decimals as written. The existing checks on the menu text stay as they are.